On Linux under Mono, the links that open VirusTotal and ipinfo.io for a connection in the main window do nothing, and so do the site, purchase-mail and privacy links. They should open in the desktop's default browser or mail client, as they already do on Windows.

In Form1, the VirusTotal handler passes an https URL straight to Process.Start: a domain URL built from the escaped host when it passes CheckHostName as DNS, or otherwise an IP URL from the canonical parsed address. The ipinfo.io handler does the same with the parsed IP. On Windows the shell resolves that URL. Mono's Process.Start only looks for an executable with that name, so on Unix the URL is never handed to a browser. TestiLegali already works around this inline by calling xdg-open with the path quoted as a single argument.

Rather than copy that branch into every caller, I'm moving it into a shared ApriEsterno in ServiziPubblici. Form1, FormLicenza, FormRegistrazione and TestiLegali all call it. The existing Win32Exception fallbacks in FormLicenza and FormRegistrazione still catch the Windows failure. I'm not sure they catch anything on Unix if xdg-open itself is missing, so that probably needs a look. The URLs themselves stay unchanged. A test should check that on Unix xdg-open receives the whole URL as one quoted argument, and that Windows still receives the bare string.